The tap handlers in the master/detail page name their parameters arg1 and arg2. That hides what each argument is and makes the handlers harder to read and maintain. They should use descriptive names, and how they behave should stay exactly as it is now.

The two lambdas assigned to onDashboardTapped and onNewsTypeTapped take (arg1, arg2). The news-type handler passes arg2 straight into new NewsListPage(arg2), and the comment above it says that argument is the tapped Category. So I'll rename the parameters to (sender, category) for that handler. For the dashboard handler I'll use (sender, text). My guess is its second argument is a string, but I still need to check the delegate or event signature, because the body doesn't use it.

This is a rename only. It should not change types, the NavigationPage bar colours, or setting IsPresented = false. The subscription in OnAppearing and the removal in OnDisappearing depend on the fields, not on the lambda parameter names, so they don't need to change. I'll make sure the new names don't clash with any local or member used inside the lambdas. No new test is needed. The existing tap-navigation behaviour should just still pass.